New databases create the signed e-invoice XML column in the ZATCA invoices table as text. The signed document has to be stored and read back exactly as it was signed, byte for byte, because its hash and signature cover those exact bytes. A text column can change the encoding or fail when the code hands it raw bytes. Freshly created databases should store the signed XML as binary data, so a saved invoice comes back unchanged and can be reported or re-sent.

The table-creation script defines zatca_invoices with SingedXML as nvarchar(max), next to text columns for InvoiceHash, QRCode, EncodedInvoice and ReferencePIH. A signed XML invoice is only valid as the exact byte sequence that was hashed and signed. Nvarchar stores UTF-16 text, so a UTF-8 document saved through it is either re-encoded or rejected. Which of the two happens depends on how the saving code passes the value. Probably it passes a byte array, and SQL Server will store binary in an nvarchar column only by implicitly converting the bytes as if they were UTF-16 text.

I'll change only that column's type to varbinary(max) and leave the other columns as text. The hash, the QR code and the Base64 EncodedInvoice are already plain strings, so they don't need the same treatment. I'm keeping the misspelled name SingedXML. Other code probably refers to it by that name, and renaming it would mean touching every reader and writer for no real gain. The alternative would be to keep nvarchar and Base64-encode the XML in code. That duplicates what EncodedInvoice already holds and adds an encode/decode step at every use.

This script only shapes newly created databases. Databases that already exist still hold the old nvarchar column, so any upgrade path needs a look to see whether it converts or recreates that column. I also need to check every place that reads SingedXML. Those readers must now expect byte[] rather than string. A test run through the database fixture should insert a byte array containing non-ASCII UTF-8 content into SingedXML and assert that reading it back returns identical bytes.